If a request handler in the embedded HTTP listener throws, the request never gets a reply and the response is left open, so the client just waits. A failing handler should be logged and should answer with an Internal Server Error.

Right now each incoming context goes to a Task.Run lambda. It calls ReadDataPost for POST and ReadDataGet for anything else, then writes the status enum name as the body and finishes the response. If either handler throws, the exception escapes the fire-and-forget task, so nothing is written or closed and the error is lost with the task. I'll put the dispatch inside a try/catch so status always gets a value. On failure it logs the exception with JLogger.WriteError and sets status to HttpStatusCode.InternalServerError. The existing write-and-close path then runs unchanged. This is better than wrapping the whole lambda, because the client still gets an answer. One edge case remains: if writing the response itself throws, this catch doesn't cover it.

The test should subclass JWebListener with a ReadDataGet that throws. It should check that a GET comes back with the body "InternalServerError" and that the exception message was logged.